When permission rows for the same trustee are merged, a row with a narrower apply scope gets dropped even if it grants or denies rights the wider row doesn't cover. That loses real permissions from the displayed tree. A narrower row should only disappear when the wider row already includes all its rights.

Today AreTrusteeNodesIdentical treats two trustee rows as duplicates when inheritance, the no-propagate flag, allow/deny and SID match and both rights values count as small. Then it picks the one with the narrower apply scope via IsLargerRightsType and removes it. It never compares the actual rights bits. So a narrow-scope row holding, say, write alongside a wide-scope row holding only read vanishes, and the write right disappears from the tree.

The fix is to add a containment test to each scope branch. The node being removed must have no rights bits outside the staying node's rights: (removed & ~stayed) == 0. If that fails, the method falls through to whatever comes after these two branches, which I'd expect to be "not identical". I still need to check that. The equal-scope path that removes node2 keeps its current behaviour. I'll update the summary comment too. Tests should cover three cases: a narrower row with a subset of rights is merged away, a narrower row with extra rights survives, and equal rights across different scopes still merges.